When a Gargle effect is set up with an out-of-range WaveShape value, the validation reports the problem as if RateHz were at fault. The error should name WaveShape so that callers can tell which Gargle parameter is actually wrong.

In two places, the Gargle parameter validation calls EffectsMan.CheckParam twice. The first call checks fx.RateHz against 1 to 1000 under the label "EffectsGargle.RateHz". The second checks fx.WaveShape against 0 to 1, but it passes the same "EffectsGargle.RateHz" label. The label was probably copied from the line above and never changed. As a result, a bad WaveShape comes out under the RateHz name. Both blocks catch ArgumentException, and whatever they do with it, the parameter name in that exception points at the wrong field.

The fix is to pass "EffectsGargle.WaveShape" as the label in both WaveShape checks. The ranges and the catch handling stay as they are. I considered sharing the two blocks or building the label from the property name, but a one-word fix at each site keeps the change small. A test should pass a WaveShape outside 0 to 1 with a valid RateHz and assert that the reported parameter is WaveShape, not RateHz.